The theme activity is not reachable or usable the way the recharge wheel is. Its world map button should appear whenever the activity is running, and it should keep following the activity's times each time they arrive. Inside the panel, a tier should show as locked and greyed until the role actually holds the tier's item. Once the item is held, for example from the carnival's first-day gift, reopening the panel should mark the tier as held and let the player claim it. Claiming should return a successful response and show the reward gift.

When all activity info arrives, ActProxy re-registers its pages if the role has changed. It then calls RechargeTurntableProxy.RegisterInfoEvent so that the recharge wheel's world map entry tracks its activity's times. Nothing equivalent happens for the theme activity, the AutumnFestivityPanel side. Its world map button therefore has nothing that shows or hides it as its activity's times come in. That is probably why the entry is missing or stale.

The fix I prefer mirrors the recharge wheel. AutumnFestivityProxy gets its own RegisterInfoEvent, and ActProxy calls it right next to the wheel's call. I will update the comment so it covers both entries. Another option is to special-case the theme activity inside the loop over m_AllInfo keys, but that loop exists for activeUpdate callbacks. The code's existing habit is for each proxy to own its timing hook, so a separate proxy hook is more consistent and keeps ActProxy thin. Most of the behaviour lives in the proxy and other files that I still need to write or check.

This registration runs every time the info arrives, not only once per role. So RegisterInfoEvent must be safe to call repeatedly, and I need to check that it doesn't stack duplicate handlers. The panel's tier state should also come from the role's current item count when the panel opens, not from a value cached at first load. Otherwise an item gained elsewhere won't show until relog. The reward info response (ACSGetDreamAutumnRewardInfoResp) has to arrive before the items can be drawn, so the panel must cope with opening before or just after that response.

On the server double used by the tests, the reward-info and receive-reward messages need fake answers. These are MSGID_ACSC_RESP_GETDREAMAUTUMNREWARDINFO and MSGID_ACSC_RESP_RECEIVEDREAMAUTUMNREWARD. The carnival's first-day gift also has to contain the theme's item, 2001, so the test can get it through normal play. Those changes belong in other files.

The test should enter the world map as a fresh role and wait for the reward-info frame. It then pauses briefly so the info has been handled, finds the ThemeActivityBtn in the menu grid, and opens the panel once its second item grid is filled. Before the item is held, the first tier should read "Long hair", have its Sign inactive, and have its claim button grey. The test then closes the panel and claims the carnival's first-day gift. It dismisses the gift view, closes the carnival, and opens the bag. It waits until ItemProxy reports one of item 2001 and the gift view has closed.

After reopening the theme panel, the Sign should be active. Clicking the claim button should bring up the reward gift view with a zero error code in the receive response, and the first reward should read "Exp card". Opening the panel twice is worth a small shared helper inside the test class, since both steps need the same wait-for-info-then-click sequence.